On a fresh database, the first time the round schedule is loaded, the rounds do not come back paired with the table rows that are created for them on that same load. Those rows only show up on the next load, so until then the rounds and the round timeline are incomplete. The first load should already give every round in the shipped schedule its own row, listed in round order, and a later load should pair the same rows again. A missing schedule file should still simply mean there are no rounds.

The loader that builds the round rows walks round numbers from 1 to `numberOfRounds`. Any number that is not in `currentRoundMap` gets a new `RoundTable` with default subjects and an `EntryDate`, and it is passed to `db.RoundTable.Add`. It is never put into `roundList`, though, and the comment says so outright: the returned list holds only rows that already existed. So on a fresh database, the first call writes every row with one `SaveChanges` but returns none of them. `RoundConfig` then pairs rounds with whatever it receives, and only a second load, which reads the rows back, gets a complete pairing.

The smallest fix is to add each new row to `roundList` right after adding it to the context. Since the loop runs in round-number order, the list stays in round order, assuming the existing-row branch also appends in the loop, which its structure suggests. The Ids are the open question, because new rows have none until `SaveChanges` runs. I expect that call to fill in the Ids on the same objects that are already in the list, so nothing needs to be reread. Re-querying the table after saving would also work, but it costs an extra round trip and reorders nothing. Relying on the second load is the bug itself. I am updating both comments so they describe the new behaviour.

The current test writes its own two-round schedule to a temporary file, and I want to drop that. It hides the real situation, a fresh database next to the schedule that ships in the data folder. It also only checked the pairing on the second load, which is exactly where the bug stays hidden, and it drags in `JsonConvert`, `Hasher` and `StringTable`.

Instead, the test will point `AppState.StatsFilePath` at the shipped file, built from the base directory, `DataFolderName` and `StatsFileName`. It will restore the previous path in a `finally` block so that other tests are not affected. It should pin down the following:
- The first load yields table Ids 1, 2 and 3 in order. This probably depends on a fresh copy starting with no rows.
- The three rounds read as ended, active and upcoming.
- A `RoundTimeline` canvas built from that config holds three controls.
- A second `RoundConfig` pairs the same Ids.

The missing-schedule case moves into its own test. It uses a nonexistent temporary path, asserts that the rounds are empty, and also restores the path afterwards.